The PAdES verify response uses field names that differ from the other verify and sign payloads: timestamp entries expose GenTime and TsaMessageImprintValid, and the top level exposes SignatureFormat. Rename them to Time, MessageImprintValid and Format so clients can parse verify results in one consistent way.

PadesVerificationService maps each timestamp result into a record, setting GenTime from t.Timestamp?.GenTime and TsaMessageImprintValid from MessageImprintValid, with false when there is no timestamp. It then builds a VerifyResponse whose SignatureFormat is the fixed string "PAdES". The newer response records use short names such as Container and Profile, so the PAdES names are probably the odd ones out compared with the CAdES and XAdES verify paths. I rename the properties on the records themselves instead of adding JSON name attributes or keeping aliases. Attributes would leave two names for the same field in C#. The mapping here then switches to the named arguments Time, MessageImprintValid and Format.

TsaSubject and TsaSignatureValid keep their prefixes. I still need to check that this matches the other services. The null-coalescing to false stays the same. The record definitions, any other code that constructs them, clients and docs all need updating, because this is a breaking change to the wire format. A serialization test should pin the JSON property names for a PAdES response both with a timestamp and without one.